Several monster-screen flows have no tests, so regressions in them go unnoticed. The uncovered flows are:
- Selling monsters caught while away, from the popup that greets the player on entering the world.
- The Clear button, which should take the shown monster out of its dungeon while leaving that dungeon's other units placed.
- The BookInfo button, which should open the book entry for the monster's design.
- The ordering of the monster bag.

Each of these needs a test that pins down the behaviour players see: the summed sell price, the dungeon kept from the server, the right book entry, and grade-then-enchant ordering with the highest first.

The monster tests already cover opening the list and counting what it shows, through an `OpenMonsters` helper that can take extra served files. Four player-facing paths around monsters still have nothing checking them. They are the caught-monster popup's Sell, the Clear button in the monster screen, BookInfo, and the order of the bag in the inventory. The character bag and search screens are getting similar coverage at the same time, so the monster screen should not be left out.

For the caught-monster popup, I seed `_GameData` with two pending catches, indices 21 and 22, both of design 1201, and change to the World scene. Clicking MonsterGet/Sell should open `PopupBuySell` with the summed price. I only assert the total, "80", on Price/Label2 rather than deriving a per-unit figure in the test. I serve sellMonster.json returning both indices. After Ok, the pending ID list should be empty, the inventory should hold no monsters, and the MonsterGet popup should be gone. Checking all three catches a sale that only half completes, for example one where the popup closes but the pending list is never cleared.

Clear is subtler. The shown monster, 22, sits in `_monSlot1` of dungeon 1, next to 21 in `_monSlot2`, and that dungeon is assigned to world 1. Clearing must send a deploy request with slot 1 emptied and slot 2 still 21. Simply dropping the dungeon would undeploy the other unit as well. I want the test to pin the request itself, not only the end state. The fake server probably echoes request bodies to the console, so I capture `Console.Out` around the click and look for `"_monSlot1":0,"_monSlot2":21,`. Afterwards, `getMonsterDungeon(22)` should be null and `getMonsterDungeon(21)` should still report dungeon `_idx` 1. That shows the server's returned dungeon is kept rather than rebuilt locally or removed. I have to restore the console writer after the run, or later tests would write into my buffer.

BookInfo is simple. After Monster/BookInfo, the book detail name label should read "LV.1 " followed by the localized name of monster 1201 from the table. Building the expected text from `TableManager` rather than a literal keeps the test independent of the string table's wording.

For bag order, I serve three monsters of the same design and grade with enchant levels 0, 2 and 1, in that order. The expected inventory order is 42, 43, 41, meaning highest enchant first within a grade. Because the grade is the same, this isolates the enchant tiebreak. An ascending comparison, or one that ignores enchant and keeps server order, would both fail. If the current comparer does not sort this way, the inventory's sort needs fixing alongside the test; that still needs a look.

Each test ends by asserting `EngineLoop.Errors` is empty, except the pure ordering one, which opens no UI. I rely on the existing `Play.Serve`, `Play.StartGame`, `Host.Click` and label helpers, so nothing new is needed in the harness beyond what these calls already offer. The `TwoMonsters` fixture is presumably shared with the earlier list tests in this file.